Running the tool with no arguments should open the terminal GUI directly, not go through verb parsing first. When the GUI closes, the terminal should be left as it was before, not in a broken state. Command-line verbs should behave as they do now.

Right now `parse` always sends `args` to `Parser.Default.ParseArguments` with the clean, clean-sql and backup verbs. The GUI is reached only through whatever the parser does when no verb is given, which probably means CommandLineParser treats the empty call as an error first. I want an explicit check: if `args.Length` is 0, call `startGui` and return before the parser runs. That is simpler and clearer than relying on the not-parsed path. In `startGui`, `Terminal.Gui.Application.Init` and `Run` are called but nothing undoes the init. So after the main view stops, the console may keep raw mode or the alternate screen. A `Shutdown` call after `Run` fixes that.

The views also need to follow the Terminal.Gui API the project uses. `Clicked` is subscribed as an event, `RequestStop` is wrapped in lambdas, focus goes through `menu.SetFocus()`, and `MessageBox.Query` takes its buttons as separate arguments. A test should check that an empty argument array never reaches the parser and that each verb still runs its handler. It should also check that the terminal is usable after exiting the GUI, which probably needs a manual check.